When the camera connects, stops answering, or is disconnected, the only sign is a tray balloon that soon fades. The main window's status bar has a connection panel that does not reflect this. It should show the same wording, so the link state stays visible after the balloon is gone.

Today the Notify class reports link changes in three places with showMessage("Camera", …, BALLOON_MS): "Camera connected" and "The camera does not answer" after a connection attempt, and "Camera disconnected" when the link is closed. The balloon lasts only BALLOON_MS. The status bar's connection panel, which GuiFactory exposes as statusBarConnectInfo, is never updated. I want one private helper in the Tray region that shows the balloon and then sets statusBarConnectInfo.Text to the same message. All three calls go through it, so the wording cannot drift between the two places. I am not putting the status-bar write inside showMessage, because showMessage is probably used for balloons that are not about the connection.

One thing still needs a look. The code already calls GuiFactory.getInstance.EnableCameraFeatures under a condition. If the main window may not exist yet, that condition might be a guard, and the status-bar write would need the same one. I should also check whether these handlers can run off the UI thread, since setting a panel's Text there could fail. A test should check that after a connect, a failed connect and a disconnect, the panel text matches the balloon text.